When a cashier unenrolls a client from the cash box and the identity photo has no stored address, nothing is recorded, uploaded or emailed, yet the operation probably still looks successful. The cashier should be told it failed, and nothing should be committed.

Right now eliminarHuellasDB only does its work inside the rutaFoto.Length > 0 branch. With an empty rutaFoto it falls through and returns normally. The same happens when the database function reports false. The caller has no way to tell this apart from a real unenrollment, so it probably goes on to commit and show the success message. I'll make the method return right after the email is sent, and throw "No se registro el desenrolamiento." on every other path. Returning a flag would mean changing the caller's flow. An exception should land in the handler btnDesenrolar_Click probably already has, which rolls back and reports "No se pudo desenrolar al cliente". I still need to confirm that handler really rolls back.

For the test, I'll add a first scenario to DesenrolaAlClienteDesdeLaCaja. It uses its own contact, so it can't disturb the existing successful path. The form gets a fotoIdentidad bitmap but no route, and DialogosCaja answers Si, Ok, Ok. Clicking btnDesenrolar_Click must produce the failure text and must not produce "con exito".